The town building upgrade confirmation does more than it should. Besides showing the upgrade time, the gold and the three materials the next grade needs against what the player holds, it tries to list the stages that drop each material when a material button is pressed. That stage list is no longer wanted on this screen. It also depends on extra slot objects, and the screen fails whenever those slots are not wired up. The confirmation should show only the costs and the player's holdings, along with the gold and gem upgrade actions, and it should open and refresh without errors.

Today `TownObjectUpgradeUI` keeps a `_sourceSlots` array of `PictureBoolUISlotCompond`. At the end of the refresh that fills in the material sprites and the "held/needed" counts, it loops over `_sourceSlots.Length` to hide every slot. The three `OnClickMaterial1..3` handlers call `ShowMaterialSource`. That method reads the item's `OptionPoint`, treats the entries after the first as quest IDs, looks each one up in `Table<QuestTableData>`, and shows or hides the matching slot in `MatrialMode.townUp`.

The refresh is where it breaks. If `_sourceSlots` is never assigned, which is the case in a setup that adds the component bare, as the town tests do for `TownObjectUpgradeUI`, then `_sourceSlots.Length` throws a NullReferenceException during every refresh. A null check would stop the exception, but it would leave behind a feature that is no longer wanted: a serialized field, three click handlers and a lookup that reads quest IDs out of `OptionPoint`. I would rather remove the whole path. That means the field, the hide loop, the three handlers and `ShowMaterialSource`, plus the summary line that describes material buttons listing stages. `MaterialIDs()` stays, because the refresh still uses it for the sprites and counts. The gold and gem upgrade handlers stay unchanged.

Some things outside this class need a look. The prefab's material buttons probably point their onClick at `OnClickMaterial1..3`, so those event delegates should be cleared so they don't dangle. The source slot objects in the prefab can probably go too. `PictureBoolUISlotCompond.MatrialMode.townUp` may be left with no users, and it's worth checking whether anything else reads the quest IDs that follow the first `OptionPoint` entry.

For tests, the town suite already adds `TownObjectUpgradeUI` with no extra wiring. The mining, capture and upgrade scenarios should finish with `s.Exceptions` empty. That pins down that the confirmation refreshes cleanly without any source slots, and that the material counts and upgrade flow still behave as before.